When the phone app is started from a push notification whose payload carries no conference data (an empty JSON object), the host's launch should end on the normal main menu with "Start My Meeting", just like a guest-arrival push does. The test suite should prove this.

Today the test A_push_for_another_conference_joins_it_and_guest_arrival_pushes_open_the_main_menu first starts the host with a CTF push for conference 2001001 and checks that "Call Me" appears. It then loops over the event types APJ and APL, builds a push for 2002001 from each, and asserts that the first screen line starting with "== " contains "[2] label: Start My Meeting". A notification with no data at all is never exercised, so a launch from a bare "{}" payload has no coverage and could crash or land somewhere odd without the tests noticing.

I'm changing the loop to iterate over whole payload strings rather than event types. That keeps the Dispose and StartAsHost pattern as it is and lets "{}" sit beside the two Push(...) payloads with the same main-menu assertion. I'm renaming the test to match. Whether the app already handles an empty payload still needs checking when the test runs.